Posting a form back through SiteClient means spelling out each control's full posted name, or calling the name lookup once per field and filling a dictionary by hand. Tests that set several controls at once get wordy and repetitive. I want a compact way to build the PostBack field overrides from short control ids and their values.

SiteClient already has Field, which pulls the posted name of a control out of the last page's Html. It uses a regex that lets the id match as the tail of a name, with an optional prefix ending in "$". PostBack takes an IDictionary of name to value as its override. So today each caller resolves ids one at a time and builds the dictionary itself. I'll add a static helper that takes a params array of alternating id and value strings, resolves each id with Field and returns the dictionary. That keeps calls short while reusing the lookup that already exists.

An odd-length array will throw on the missing last value. That is probably acceptable for a test helper. If an id matches nothing, Field returns "", so that entry goes in under an empty key, and later duplicates overwrite earlier ones. Callers elsewhere can then switch to the new helper. A test should check that several ids resolve to their prefixed names and carry the right values into PostBack.